The gift and daily-reward scripts are hard to read and search because of misspelled or misleading names and leftover code. A private method in GiftLogic is named "ChecklNotificationDailyRewards", and a local variable called visitPageObj actually holds the Facebook login button. GetServerTime declares a file path it never uses and sets its result twice. Related scripts have similar typos ("Srpit", "notyf", "Upadate"). I want these names to say what they mean and the dead code gone, with no change in behaviour, so the reward and Facebook flows are easier to maintain.

GetServerTime waits one frame and then builds a result string from System.DateTime.Now. It stores that in GlobalVariables.serverDateTime and then either runs CheckGiftLogic or, for "checkDaily", the daily-reward check. Before that, it assigns GlobalVariables.serverTimePath to a local filePath that nothing reads. It also sets result to string.Empty and then immediately overwrites it. I can drop the unused local and declare result directly from DateTime.Now. The empty-string guard stays as it is. Reading serverTimePath is probably a plain static field with no side effects, but I still need to confirm it isn't a property that does work when read.

The renames need care in a Unity project, because names can be used from strings. ChecklNotificationDailyRewards is private, and GetServerTime's "checkDaily" branch is its only direct caller. I still need to search for any Invoke or SendMessage call that refers to it by its old name before I rename it to CheckNotificationDailyRewards. The same applies to DailyRewards.UpadateDailyRewards. It is started with StartCoroutine using a direct call, so renaming it to UpdateDailyRewards is fine unless a string-based StartCoroutine elsewhere names it, which I'll check. The notyfDate parameter of the public ShowDailyRewards becomes notifyDate. That only breaks callers that pass it as a named argument, which is worth a quick search. In FacebookManager, languageManagerSrpit is a private field, not serialized, so it has no inspector data to lose.

In DisableFacebookButton, the local visitPageObj is found via the "FacebookLoginButton" path, so I'm renaming it to facebookLoginObj to match what it actually holds. The lookup path and the SetActive(false) call stay unchanged. The MenuManager local in the first block is purely local, so renaming it affects nothing outside that method. Every other check in that block stays the same, including the PlayerPrefs keys and the "InAppAndroid" menu test.

No behaviour should change, so tests should confirm nothing moved. In the "checkDaily" mode, GetServerTime should still set serverDateTime and reach the daily-reward check. The default path should still call CheckGiftLogic and stop. When logged in, DisableFacebookButton should still hide the login button and close the in-app menu. The daily-reward reset, which compares against the notify date plus durationMultiPlicator, should still behave as it did before.